The main print window's setup code is harder to read than it needs to be. The rotate buttons get their icons through a type cast that adds nothing. Every Anchor assignment on the setting, process and preview groups and on the Open and Print buttons wraps an already-typed AnchorStyles combination in extra casts and parentheses. I want these lines to say only what they mean, and the form's behaviour must not change: same icons, same anchoring, same layout. This belongs with the wider tidy-up of unclear names and needless temporaries elsewhere in the project.

In the form constructor, after InitializeComponent and setting Icon to AppIcons.Logo, _btnRotateL and _btnRotateR get their images from ToolbarIcons.RotatePage(false) and RotatePage(true), each wrapped in an explicit (Image) cast. Further down, the layout code sets Anchor on _gSetting, _gProcess, _gPreview, _btnOpen and _btnPrint. Each value is written as ((System.Windows.Forms.AnchorStyles)((... | ...))). ORing AnchorStyles members already gives an AnchorStyles, so the outer cast and the double parentheses do nothing. This is the verbose pattern the Windows Forms designer usually emits.

The (Image) cast looks just as redundant. Before I drop it I need to check what RotatePage actually returns. If it returns Image, or a subclass such as Bitmap, the plain assignment compiles and behaves the same. If it returns object or some unrelated type, the cast is doing real work and has to stay. I'll read RotatePage's signature before touching those two lines. The design-time early return that follows the icon assignments stays as it is, so the icons are still set in the designer.

I considered a few other ways to handle this. I could leave the designer-style code alone because the designer might regenerate it. I could pull the anchors out into shared constants or a helper. Either option makes things worse for a reader. The first keeps the noise, and the second adds an indirection for five short assignments. Writing each Anchor as a bare OR of the enum members is the smallest edit that removes the clutter and keeps each control's anchoring readable where it is declared. For _gPreview the expression already spans two lines, Top and Bottom on the first and Left and Right on the second. I'll keep that split and only strip the wrapping. If the designer ever rewrites this region it may put the casts back. That is harmless, and I'll accept it.

The rest of the tidy-up follows the same aim. Vague names become names that say what they hold: c2 becomes cw, lb1 through lb4 become lblZLeft, lblZTop, lblZTear and unitZTear, start becomes sheetRoot, si2 becomes idx, b0 becomes end, and zoom_percent becomes scale. A name that reads against its use is fixed too: noDriver becomes driverMode, because index 0 of _cboMode is the mode that disables the path box. Single-use temporaries such as the p2 protocol copy, the intermediate size, and the dt object before the DataTable cast are folded away. A few numeric casts that the compiler's conversions already cover are dropped. Each of these needs a quick check that the new name doesn't shadow anything already in scope. The p2 removal also needs one: I must confirm that p in that method already holds the Protocol value. I also have to check that the casts I remove in arithmetic don't change which overload is picked or whether the division is integer or float. In RenderPageFit the page size is a SizeF, so maxW / page_size.Width is still float division.

Edge cases here are limited to compile-time typing. The Anchor values must come out bit-for-bit identical. The icons must be the same instances RotatePage returns, and nothing in this form should shift position or stop resizing when the window is stretched.

A test should construct the form and check four things. _gSetting and _gProcess must be anchored Top|Left|Right. _gPreview must be anchored on all four sides. _btnOpen and _btnPrint must be anchored Bottom|Right. Both rotate buttons must have non-null images. Beyond that, a build with no new warnings and a quick visual check of a resized window should be enough for a change that is meant to have no behavioural effect.